The gadget extraction switch in the GadgetInstaller is cluttered. Its case labels wrap enum values in unneeded parentheses, and the ZIP branch spells out the full namespace for FastZip next to a short constructor. Tidy this so the code reads consistently, with no change in behaviour.

The switch on gadgetType(FilePath) picks an extractor. For CAB it uses CabLib.Extract, for ZIP a FastZip, and Unknown does nothing. After the switch, sidebar.exe is started with /showgadgets. The case labels are written as (GadgetType.CAB) and so on. The parentheses are legal but add nothing. The ZIP branch declares its variable as ICSharpCode.SharpZipLib.Zip.FastZip and then calls new FastZip(). The unqualified constructor already compiles, so the namespace is probably imported at the top of the file, and the long declared type is just noise.

I'll remove the parentheses from all three labels and declare zipper with the short FastZip name. I'll leave the CabLib.Extract qualification alone, because I don't know whether that namespace is imported, and I'm not changing anything there. None of this changes what runs, so no new test is needed. Any existing check that CAB and ZIP gadgets still extract to ExtractPath should keep passing.